The AnimatorForm exposes a public field named revitUserAddinDateFolderPath, where "Date" is a typo for "Data". The misspelling is confusing for anyone reading or setting the add-in's data folder path. The field should carry the correct name wherever it is used.

AnimatorForm stores the Revit user add-in folder in a public field called revitUserAddinDateFolderPath. BrowseOutput uses it as the InitialDirectory of the GIF SaveFileDialog. The command that builds the form assigns userAddinFolder to it right after constructing AnimatorForm, next to setting sectionBox. The value is a folder for add-in data, not anything to do with dates, so the name misleads readers. I am renaming it to revitUserAddinDataFolderPath and leaving how it is used alone. A compatibility alias or a property wrapper is not worth it for a field that appears to be set only inside this add-in.

Because the field is public, every reference has to change together, or the build breaks. That covers the declaration, the BrowseOutput dialog setup and the assignment in the command. I should search the rest of the solution for the old name, in case any other code or reflection uses it. Nothing about behaviour changes. A quick check is enough: the project compiles, and the save dialog still opens in the add-in folder.